When the input popup opens, its text field ignores the initial text the caller passes in. It just keeps whatever was typed last time, so stale text carries over between prompts. The field should start with the caller's initial text every time the popup opens.

Right now displayInput takes a textInput argument but never uses it. It activates okGO, cancelGO and the inputText object, and it sets okText and cancelText. It never writes to inputText.text, so the field keeps whatever it held from the previous use. The doc comment even says so. When OK is pressed, callbackOkInput receives that leftover text, so a prompt meant to suggest a default, or to start empty, can hand back an unrelated earlier answer. The fix is to assign textInput to inputText.text before the popup becomes active. I'm doing it at the same point where the other labels are filled in, and I'm updating the comment to say the field starts with textInput.

An empty string should clear the field, which is what callers probably want for a blank prompt. Any caller that passed a dummy value, relying on it being ignored, now sees that value in the field. Those call sites need a look. A test should open the input popup twice with different textInput values and press OK without editing. It should check that each callback receives its own initial text and not the earlier entry.